The victory sequence in GameEngine is tuned with bare numbers: sound volume, animation scale, the animation's height above the board centre, and the short delay before the main 2.8 s wait. These should come from the class's existing named constants rather than loose literals, without changing how the victory sequence looks, sounds or times.

Right now the victory coroutine plays sound effect 15 at a literal volume of 100. It instantiates victoryAnimPrefab under _powerPanel at scale 1.0 on x and y, places it 60 units up (offset by the panel's position), waits 0.2 s and then 2.8 s. The class already declares constants with exactly those values: VIEW_WINDOW_MOVE_INIT_SPEED is 100, FRAME_ARROW_ALPHA_STEP is 1.0f, MAX_DRAG_OFF is 60.0f and FRAME_ARROW_ALPHA_MIN is 0.2f. I am reusing them instead of declaring new victory-specific ones. Because the values match, runtime behaviour stays the same. The z scale of 1.0f, the -10 depth and the 2.8 s wait stay as literals.

This ties the victory sequence to constants that were named for other purposes: arrow blinking, swipe distance and window slide speed. Someone tuning any of those would silently shift the victory volume, scale, height or delay. So the comments beside each constant in the declarations need to record that extra use. A test should pin down that the victory sound is still played at volume 100, the animation spawns at unit x/y scale and 60 units up, and the total wait before _victoryDialogAniming clears is still 3.0 s.